Saving and reloading an orthotropic stiffness loses its two direction vectors. The XML output holds only the scalar moduli and Poisson's ratios. On load, the directions keep whatever values the object already had, so a reloaded material can point its axes the wrong way without any warning. The directions should round-trip through save and load like the scalars do. Older files that lack them must still load and keep the current directions.

Right now `toXML` writes only the scalar items, ending with v12, v13 and v23. `fromXML` reads those same scalars, each with the current field as the fallback. `_direction1` and `_direction2` never reach the XML at all, so a round trip silently keeps the in-memory directions instead of the saved ones. The doc comments even state this. The fix is to write each vector as three scalar items: Direction1X/Y/Z and Direction2X/Y/Z. I could invent a nested element or a string encoding, but the `Item` name/value pattern is already there. Components stored as plain doubles work with the existing fallback overload. The transversely isotropic class needs the same treatment for its normal, using NormalToIsotropyX/Y/Z, so the two classes should match.

On load I build each vector from three `Item` calls, using the current component as the fallback. A file written before this change then leaves the directions untouched, which keeps old files loadable. A file missing only some components gets a mix of saved and current values. I can live with that, but a partly written file will load without any warning. I'm not normalising or checking orthogonality here, because the stored values should come back exactly as they were. I'll update both doc comments. Tests should save non-default directions, load them into a fresh object and compare component-wise. A second test should load an element with no direction items and confirm the prior directions stay.